When a frequency along the chart axis can't be converted to a channel number, the label under it repeats the number from the previous channel. That label looks real but isn't. A failed conversion should leave no stale value behind, so the drawn number is 0 and not a copy of its neighbour.

In the drawing loop, channelNumber and bandType are declared once outside the loop and passed by ref to Channel.TryConvertFrequencyToNumber for each channel that falls between source.Left and source.Right. The comment over the declarations says that if conversion fails, the previous channel's number stays and is drawn again. The return value is ignored, and the formatted channel-number text is built from channelNumber no matter what. So a failed conversion shows a leftover value that belongs to another channel.

I'll change the converter's signature from ref to out, so it has to assign both outputs on every path. This also needs a change in Channel, which probably should set the outputs to default (0) on failure. Any other callers that pass by ref have to be updated and still need a look. Resetting locally before each call would also work, but out puts the guarantee in the signature for every caller. A test should check that a frequency that can't be converted gives number 0, even right after one that converts.